The item screen tests miss two visible states. In mayoke mode, only the shadows are checked, not which items and name labels show. Opening the exchange screen is never checked to hide the level-up sign. Both should be pinned so regressions in these screens are caught.

In the mayoke test, sending setMayokeMode to UICamera is currently followed only by checks on mayokeItem2_shadow (hidden) and mayokeItem3_shadow (shown). A bug could show the wrong item while the shadows stay right, so I also assert three things: mayokeItem2 is active, mayokeItem3 is inactive, and mayokeNameLabel3_close is active. That ties the shadow state to what the player actually sees.

For ExchangeSellsItemsForFire, free play starts with fire at 1560. That is probably enough for a level-up, so the sign should show first. After toExhacge and Run(3), it should be hidden. I take the sign from the LevelUpSign field of the UIMain component on UICamera rather than looking it up by name, since the scene object's name casing is easy to get wrong. I take the reference before the transition because a name lookup probably cannot find it once it is inactive. The test should assert the sign is active at the start, so that the later inactive check means something.